The StartupSettings accessors for command-line switches have meaningless names (Ip, buk, Hu, bul, bun). Code that reads them is hard to follow and easy to get wrong. They need descriptive names that match the switch each one reflects (/?, /cfg, /compact, /clearlocks, /compact:quiet).

The startup path reads six StartupSettings properties, five of them into locals named showHelp, configFile, compact, clearLocks and compactOption. The only things that tie an opaque name like bun to "compact quietly" are the doc comment on the property and the backing field name, which makes misreading easy. Database and EditItem already have clear names. I am renaming the five properties to ShowHelp, ConfigFile, Compact, ClearLocks and CompactQuiet. I am not adding wrappers or comments at the call sites, because that would leave the bad names in place. The getters keep calling Load() and returning the same backing fields, so behaviour does not change. Ax (/reg) keeps its name here. It may deserve a rename later, but I am leaving it out of scope.

The properties are internal, so the compiler will flag every reference. That includes this startup method and the command-line test that checks /compact:quiet against a bare /compact. The test should still show that /compact:quiet sets both Compact and CompactQuiet, and that plain /compact leaves CompactQuiet false. Other callers of these properties probably exist and need a search.